The controllers' online monitoring channels have no single shared owner in the LES adapter. A channel opened for a controller, master module type and net id cannot be found again or reused, and nothing drops the channels when the host closes all editors. That lets stale monitoring channels outlive their editors.

The LES adapter singleton already holds per-project state as instance members, such as the dictionary of LES devices and the copied device data. There is no place for the online monitoring channels, though. Each channel gets an id built from the device guid, master module type and net id, so for one controller with module type 2 and net id 5 the id is "<guid>_2_5". Without one owner, those channels can't be reused or released together. I'll add one internal, read-only LesCommunicationAdapter field on the adapter, created once. I'm making it a field and not something rebuilt each time, so that everyone reaches the same instance through LES_Adapter.Instance, including tests.

Other parts have to line up with this. The channel needs DefaultCredentials, it reads DeviceObjectGuid through IOnlineDevice10, and the monitoring data-type aliases have to exist. The close-all-editors command override probably needs to drop the channels before it calls the original command. The test should pin down four things. The channel id format. AddChannel returns the same channel for the same key. A different net id gives a new channel. After close-all-editors, the original command runs once and the old channel is gone.